The login flow has no automated test. Nothing checks that a wrong password is refused with a message and keeps the main menu closed. Nothing checks that the right password opens the main menu, loads the user's stored button rights and records the login time. We want a test that covers both paths, so changes to login or the Users table cannot quietly break signing in.

I want one test that drives the real login form against the test database. I set up a customer with the existing Db helpers, NewCustomer and BehindLicence. Then I insert a Users row with MembersButtonEnabled and MembersButtonEdit set to 1 and ScbaButtonEnabled set to 0. The stored password is "not this one", so the first attempt with "Engine-7" must fail. I type into UserNameComboBox and txtPassword and call login() directly. A DialogWatcher captures any message box, and I check that it saw "Incorrect username or password" and that frmMainMenu is not visible.

For the success path, I don't want to copy into the test whatever transformation login() applies to the typed password; it probably hashes it. Instead I write login.myPassword, the value login() actually compared, back into Users.Password, then retry. That keeps the test independent of how the password is encoded.

After the retry I assert several things. The main menu must be visible. MembersButtonEdit must be true and ScbaButtonEnabled false, which shows the rights come from the row rather than from defaults. LastLogin must be non-null. The forms are shared default instances from My.MyProject.Forms, so I close the menu at the end so it doesn't leak into other tests.